The table-part tests build their managers and challenges by hand. They assemble a GameManagers object component by component, and they make each challenge from scratch with a fabricated ID, rank, level, briefing and update string. Nothing checks that the real GameManagers prefab or the challenge data each level ships with actually work with these table parts. The tests should boot the real manager prefab and exercise each challenge as the level's own data defines it, with its real target amounts and IDs. That way a broken prefab or wrong challenge data fails a test.

Right now the constructor of TablePartsTests makes a bare GameObject called "GameManagers" and adds GameManager, ProgressionManager and AudioManager to it. It loads only the AchievementManager from Resources. It also keeps a `challenges` transform for a hand-added ChallengeManager. AddChallenge<T> then puts a fresh challenge component under that transform and sets ID 11, Rank 1, LevelID Superman, a "{0}" briefing and whatever update string the caller passes. The efficiency test even sets targetAmount to 2 by hand. So the tests prove that the table parts drive a challenge I invented. They do not prove that the prefab wires things up the same way, or that the challenges configured in level data behave as the tests expect.

The fix is to instantiate Resources "Managers/GameManagers", as the boot scene would, and take challenges from the level they belong to. GameTest is gaining a shared ActiveChallenge<T>(LevelName) helper. It gets the ScoreLevel from ChallengeManager, then completes the active challenge in rank order until the active one is of the wanted type. That is how a player would reach it. I'll keep a thin local AddChallenge<T>(LevelName) that steps the engine once, so the prefab's managers get to initialise. It then switches GameManager.Instance.CurrentLevel to that level and returns ActiveChallenge<T>. It becomes static because it no longer touches instance state, and the `challenges` field goes away.

I could instead keep building challenges by hand and just copy the real values into the tests. That keeps the duplication and would drift from the data the moment someone retunes a level. Setting fields on a component loaded from the prefab is no better, because it would quietly override the very configuration I want covered. Driving the real progression path is closer to play.

There are some edge cases. The constructor still sets CurrentLevel to Superman, but AddChallenge overrides it with the challenge's own level. DestroyAllBlocksChallenge moves to Wolverine, while EfficiencyChallenge and LeftFlipperTargets stay on Superman. ActiveChallenge marks earlier challenges completed through CompleteChallenge, so ProgressionManager already holds those IDs. The LevelCompleted check must therefore look up challenge.ID instead of the hard-coded 11, or it would match the wrong entry. If a level has no challenge of type T, the helper probably loops until ActiveChallenge returns something unexpected. That needs a look in ChallengeManager, but the levels I'm picking should hold these types.

The efficiency test's inline data has to follow the real target. With the hand-set target of 2, it expected 2 shots to complete and 3 to fail. Against Superman's configured challenge I'll use 50 shots completing and 51 failing, which pins the boundary at the data's target. The tests no longer pass update strings, so any assertion that relied on "{0} blocks left" or "{0} shots left" formatting now meets the real strings and probably needs a look. TriggerTests and EnemyTests are moving to the same pattern, so the shared helper in GameTest fits all three.

The tests should pin down a few things. The prefab boots and provides a ChallengeManager after one engine step. Each table part's challenge, reached in rank order, completes or fails on the real thresholds. Completion is recorded in ProgressionManager under that challenge's own ID.